The UInt16 parameter parser names its two parsed bytes `msb` and `lsb`. In the little-endian branch those names are backwards, so the code reads as if the high byte were shifted down. Readers can't tell which byte is really high. The names should say what each byte is, with parsing behaviour unchanged.

Right now the parser takes the first two hex characters at `index` into a variable called `msb` and the next two into `lsb`. When `IsMsbFirst` is true the names are correct. When it is false, the value is built as `(lsb << 8) + msb`, which labels the high byte "lsb". The comment above the parse already says only the order is fixed and the real high byte depends on `IsMsbFirst`, so the names disagree with the comment. Renaming them to `firstByte` and `secondByte` makes the names describe where each byte sits in the string, which is all the code knows at that point. That is better than keeping the old names and adding more comments. I can also shorten the comment.

This is a naming change only. The bounds check, the byte order in both branches and the index advancing only on success all stay as they are. The command classes calling `this.Byte(...)` and `this.UInt16(...)` instead of casting to `ISimpleParameters` probably depends on accessors added in files not covered here, and that still needs checking. Tests should pin down "1234" parsing to 0x1234 when MSB-first and "3412" parsing to 0x1234 when little-endian. They should also check that a line shorter than four characters past `index` returns false and leaves the index unchanged.